The sale-side publishing code for this site is hard to read. The methods that publish second-hand homes and office/factory/shop sales are named with "Sent", which reads like "sent" rather than "sale" and sits next to the "Rent" methods as if it meant something else. Locals such as r, m, Ps, al and main say nothing about what they hold. I want these renamed so the sale and rent paths read as clear counterparts and each variable says what it is. Behaviour, posted data and returned messages must stay exactly the same.

Right now PublishHouseRes logs in through VerifyLogin and keeps the answer in m. It then loops over the house list, builds a result string r, and hands sale listings to PublishSentHouse or PublishSentXzlHouse and rent listings to PublishRentHouse or PublishRentXzlHouse. The sale methods get their form data from GetSentHousePostString and GetSentXzlHousePostString and post it to the salepublic endpoint. So "Sent" is plainly a misspelling of "Sale". Anyone reading it next to the Rent methods could take it for some third category, or think it has to do with the request being sent.

The fix is a pure rename. PublishSentHouse becomes PublishSaleHouse, and PublishSentXzlHouse becomes PublishSaleXzlHouse. The two post-string builders change to GetSaleHousePostString and GetSaleXzlHousePostString. Those names mirror the Rent family exactly. I also want meaningful locals. In PublishHouseRes, r becomes result and m becomes loginResult. In RefreshHouseRes, m becomes loginResult and Ps becomes pageCount. In GetPages, al becomes pageCount, since it counts "class=\"number" matches and falls back to 1 when there are none. In UploadPic, main becomes exeDir, because it holds the directory of Application.ExecutablePath. I leave Url, Points, s, f and hri alone. They are either already clear or so local that renaming them adds churn without much gain.

I could go further and rename the string arguments ("xzlSale", "cfSale", "spSale"). I could also fold the near-duplicate sale and rent switches together. But those arguments are values sent to the site, and merging the switches would change structure rather than just names. Both go beyond a readability rename, so I keep the change mechanical. I also leave the "mamagersale" spelling in the refresh URL as it is. It is part of a URL the site answers to, and I can't confirm that a corrected path would work.

The main risk is a call site I miss. The post-string builders are also used further down the file, in the switch that fills Url and Points for the fabuesf endpoints. Every GetSent* reference there has to change too, or the file won't compile. These methods have no access modifier, so they are private to the class. Any caller outside this file would already fail to compile, so I don't expect external breakage. A project-wide search for "PublishSent" and "GetSent" should still confirm nothing like reflection depends on the old names.

Edge cases are about behaviour staying fixed. The early return in PublishHouseRes must still prefix "发布失败：" to the login message. GetPages must still return 1 when it finds no matches. UploadPic must still combine the executable directory with each PicUrl and skip files that don't exist. Both refresh loops must still run from 1 through the page count inclusive. Renaming a local that is reused, like pageCount in RefreshHouseRes, must keep the reassignment between the rent and sale passes.

The project probably has no tests around this class, since it talks to a live site. The useful check is that it compiles, plus a comparison of the generated post strings for a sample HouseResInfo from each property type. The point is that sale and rent results and their text come out the same as before the rename.